The gem-dropping loop in SO_AmendDropGem_V16_0 uses meaningless local names: num, num2 and num3. They stand for the board-top Y threshold, the flat index of the gem being changed, and the combined element-and-race counter index. Anyone reviewing or adjusting the drop logic has to re-derive what each one means from the arithmetic, which makes mistakes easy. I want these locals renamed so the intent is readable at a glance. Behaviour must stay exactly the same: the same gems are counted, reset and recoloured, and the same per-column limits apply.

The inner loop walks each column in _col from the bottom row upwards. For each cell it computes a Y threshold from -2.8f plus (vertLineCount - 5) times puzzleWorldWidth, and only acts on gems whose transform sits above it. It then takes the flat index _col[i] + j * 6. A gem with no race adds to mustDropNumOfLv2 when it is level 2. A race gem builds element + race * 7 and bumps either the Lv2 or the Lv1 race counter. After that the code clears statuses, sets gemLv to 1 and calls SkillChangeElement. None of this logic is wrong. The trouble is that num, num2 and num3 hide which value is a position, which is an array index and which is a counter slot. The existing comments have to carry all of that meaning.

I'm choosing a pure local rename: boardTopY for the threshold, gemIndex for the cell index, and raceGemIndex for the race counter slot. I could also cache puzzleGems[gemIndex] in a local, or hoist the threshold out of the loop, since it doesn't depend on j. The code invites both. Either one quietly changes evaluation order or adds a new name to check, though. Caching the gem reference is probably harmless, but it still sits alongside the SkillChangeElement call that mutates the gem. I want a change a reviewer can verify line by line as identical, so I leave the expressions and their order alone. Any structural cleanup can come later, on its own.

The main risk is a missed or wrong substitution. For example, num2 might stay in the array initializer passed to SkillChangeElement, or num3 might get swapped with gemIndex in one of the race counter increments. Every former num2 use has to become gemIndex: the race lookup, the gemLv checks, the element reads, RemoveAllStatus, the level reset and the initializer. Both race counter increments have to use raceGemIndex. I also need to check that none of the new names shadow an existing field or outer local in this method. I should probably look at whether the rest of the method, outside this loop, declares anything called gemIndex.

No other file needs to change, because these are method locals. A test should pin down the observable effects on a fixed board: which cells are recoloured, the values in mustDropNumOfLv2, mustDropNumOfLv2WithRaceGem and mustDropNumOfLv1WithRaceGem, and colDropCount stopping at _eachColDropNum. The test should cover a race gem and a level-2 gem so both counter branches run. The expected results should match the current behaviour exactly.